Tests that need the player to walk somewhere each write out their own press, wait and release steps. The polling kiosk test repeats this by hand, and a walking helper sits on a shop-specific class. Any test should walk the player with one call, the same way everywhere.

The polling test presses W through InputFeed, waits with game.Until for PollingKioskStation.PlayerInRange with a 10-second limit and the label "the kiosk", releases W, then waits two frames. The storefront tests have the same sequence as an instance Walk method on their shop helper class, which holds the key until the condition is met. The pattern is generic, so it belongs on the shared test game object next to Tap and Frames, not on one scene's helper. I'm moving Walk there, calling Until and Frames directly. I'm not making a second copy for the polling test.

In this file, the four lines collapse to game.Walk(Key.W, ...) with the same condition. The UnityEngine.StandIn using looks unused now, so it goes too. The shop callers switch from Walk and shop.Walk to Game.Walk and game.Walk. The timeout message becomes "the walk" instead of "the kiosk", which is a small loss in failure text. The walk still waits two frames after release, and existing tests should keep passing unchanged.